Importing a references zip goes wrong when an attached file's name contains a space. "my file.pdf" lands on disk as "my%20file.pdf" under .NET, while Mono keeps it as "my file.pdf". The import lookup only works under one of the two, so on the other the attachment is not read into the database. Attachments with spaces should round-trip through export and import on both runtimes.

Today UnzipFile builds each output path from part.Uri.OriginalString with the leading slash trimmed. The import step then rebuilds the attachment path by replacing spaces in attachedFileName with "%20". That rests on the part name always coming back escaped, which holds on .NET but not on Mono, which gives the name as written. On Mono the lookup asks for "my%20file.pdf" while the file sits as "my file.pdf", so the file isn't found. The existence check under the unpacked folder then skips the database read, and only the name still goes into the grid cell.

Rather than patching the lookup for each runtime, I'll normalise at the unzip side. I'll run Uri.UnescapeDataString on the part name before combining it with tempDir, so both runtimes unpack "my file.pdf". The lookup can then use the plain spreadsheet name as is. I'll also drop the Replace call and fix the comment that explains it. Escaping other than %20 is probably handled too, since the full string is unescaped. The round-trip test should use a name with a space, for example "guard rails.txt", and check that the grid value and the re-imported FileName and contents survive export and import.